Decoding uuencoded attachments returns too many bytes. Whenever a line's data length is not a multiple of three, the decoder still produces three bytes for the final group, so extra filler bytes land at the end of each affected line's data and the reported size is larger than the real content. Attachments come out corrupted or padded. The decoder should honour each line's length character, so it returns exactly the encoded bytes and a size that matches. Both the size-only call (null output) and the real decode must agree.

Right now `DecodeUuencoded` gathers up to four 6-bit values into `group`, zero-filling any that are missing. It then writes three output bytes and adds 3 to `length` for every group. The first significant character of a line is read into `lineLength`, but after that it is only used to tell the length character apart from data. The doc comment even says the length grows by 3 per group, "even for a short final group". The line length never limits the count, which is the bug.

My plan is to keep a running `remaining` count. I set it from the length value at the moment `lineLength` is captured, so each line starts fresh, assuming `lineLength` is reset at line ends as I expect. For each group I take `Math.Min(remaining, 3)` as the number of bytes. I write only that many bytes, guarding each output slot separately, and subtract it from `remaining`. Trimming the total once at the end would not work, because a short last line in the middle of the input would still leave filler bytes between lines. Because `remaining` only decreases by at most its own value, it never goes negative. Groups past the declared length, such as trailing padding characters, then contribute nothing. The null-output sizing pass uses the same arithmetic, so the size it reports matches what the real decode writes. I also update the doc comment.

The same decoder exists in several other helper classes, and each needs the identical fix. One of them also changes how it skips CR/LF pairs, which I should check separately here. Tests should cover a line whose length is not a multiple of three, a multi-line input with a short final line, and the size-only call returning the same count as the bytes actually written.